The source bridge accepts page addresses only on one hard-coded platform host over https with the default port. The panel, however, loads the platform from its configured address. Pages from that configured platform must be recognised, or the bridge ignores them and exports never reach them.

IsApplicationAddress currently rejects any absolute address that has user info or a fragment. In loopback mode it allows only http on localhost port 3000. Otherwise it requires https, a single literal host and the default port. The panel now navigates to BrasaVanConfig.PlatformUrl, and the plugin passes that same value into PlatformPanelContent. If the configured URL points at a different host or a non-default port, the bridge will never treat the loaded page as the application. Keeping a second copy of the host in the bridge invites drift, so the check should follow the configuration.

I'll keep the explicit https requirement and compare the address against the configured platform URL with Uri.Compare on SchemeAndServer, ignoring case. That covers host and port together, with default ports normalised. The loopback branch and the user-info and fragment rules stay as they are. Tests should show three things: the configured origin is accepted, a different host or port is rejected, and a different path on the same origin is still accepted. Parsing the config URL on every call is probably fine.